The generated Lua bridge methods all end by casting their result to the type the method already returns, for example returning (bool)__gen_ret or (string)__gen_ret, or repeating a long generic list or dictionary type name right after that same type was used to read the value. These casts do nothing but add noise, trigger redundant-cast analyzer warnings, and make the bridge harder to read and review. I want the bridge to return its results without the redundant casts, keeping exactly the same behavior for every delegate: the same values, the same nulls and the same stack handling.

Each bridge method pushes the Lua function and its arguments and calls lua_pcall with errFunc as the error handler. It throws through luaEnv.ThrowExceptionFromError on failure. On success it reads the single result at errFunc + 1 into a local named __gen_ret. Then it resets the stack with lua_settop(L, errFunc - 1) and returns the value. For primitives the read goes through LuaAPI.lua_toboolean, lua_tostring, lua_toint64 or xlua_tointeger. For objects it goes through translator.GetObject, and the result is cast right there to the target type, such as cfg_item_lvl, UIAtlas, List<ArrDescr> or Dictionary<uint, int>. The return statement then casts __gen_ret to that same type again.

The second cast is the problem. __gen_ret is declared with var, so its static type comes from the expression that fills it. For the object readers that is the cast already applied to GetObject. For the primitive readers it is the LuaAPI return type, which is probably bool, string, long and int to match the casts now present. The return cast therefore turns a value into the type it already has. It compiles to nothing and only adds clutter and analyzer noise. The first method returns Cross.Variant. Its __gen_ret declaration is outside the lines I am editing, so I need to confirm it is already typed as Cross.Variant before dropping that cast.

I am removing only the cast on the return and keeping the one on GetObject. GetObject returns object, so the cast at the read is the one that actually converts. The return cast is the one that repeats it. I also leave the reads, the settop calls and the comments alone. The comments describe real behavior: lua_toboolean turning nil into false, and a nil object coming back as null.

The edge case I care about is Cross.Variant. It defines implicit conversions to int, uint, long, ushort, float, bool, string, Point and List<Variant>. If any __gen_ret in this file were typed Variant while the method returns one of those types, the explicit cast would be doing real work. Removing it would still compile through the implicit operator, so the compiler would not flag the change. Both forms call the same user-defined conversion, so the result should be identical anyway. Still, I will check each method where the read type and the return type could differ, instead of assuming they match. Null object results need no special care. GetObject followed by a reference cast yields null, and returning that value without a second cast is the same. A bool, int or long result that is missing still reads as false or 0, as it does now.

This cleanup belongs with the same sweep in other files: the System.Object bridge, the Variant operators, BagPad and PlayerSkills. Those files also drop casts, some of which, such as the casts to object or UnityEngine.Object, convert to a base type rather than only repeating a type. The wrapper files are generated, so the emitting template probably still writes the return cast. If I only edit the output, the next regeneration will bring the casts back, so the generator template needs a look too.

To verify, the project must compile with no new warnings. A smoke test should call at least one bridged delegate of each result kind and check that results match before and after: a bool, a string, a long, an int, a class result, a generic list and the dictionary. It should also cover a Lua function that returns nil, to pin down false, 0 and null, and check that the Lua stack height is the same after each call.